In the unit combo box, choosing "<Neu anlegen>" and then cancelling the new unit leaves the box showing the wrong entry instead of the unit chosen before. The box should follow the units list's selection, so a cancelled creation shows the previous unit again.

Today the einheitenComboBox gets its ItemsSource from "Items", resolved against its DataContext (Einheiten). Its SelectedValue is bound to UnitTypeID on this control. Nothing links the box's selected item to the Einheiten list. When the list handles a cancelled "<Neu anlegen>" by going back to the earlier unit, the box never learns of it and goes on showing whatever it had.

I'll add a SelectedItem binding whose explicit Source is this.Einheiten and whose path is its SelectedItem. Because the Source is explicit, it is not affected by the DataContext assignment. The existing SelectedValue binding to UnitTypeID stays as it is. I'm making it OneWay so the box only follows the list. The VAT combo box elsewhere goes a different way: it binds SelectedItem to the rates list's SelectedItem with the default mode and pushes the choice on through an event. Here I want less, so UnitTypeID stays the route by which a choice reaches the control. The bindings are rebuilt on every DataContext change, so the new binding has to sit in the same place as the others.

Still to check: whether a OneWay binding holds once the user picks an item in the box, and whether the list's SelectedItem always matches UnitTypeID. A test should pin down that after a cancelled add the box shows the unit chosen before.